The level harness always builds a full-game first scene, so anything that behaves differently in a demo build can't be exercised. I want to start the harness as a demo build from the command line so demo-only music and level behaviour can be checked.

Right now Level.Start takes only a scene number and a world number. When the builder creates the MusicSingleTone object, it adds an AudioSource and fills MusicClips with 15 generated clips. It never sets IsThisDEMO, so the field probably stays at its default, and the harness can only ever act as the full game. A demo build is marked by that flag on the first scene's MusicSingleTone. So the harness needs a way to carry "this is a demo" from startup into the builder.

I'll give Start an optional demo parameter that defaults to false, so existing callers keep their behaviour. Start saves it in a static next to startScene and startWorld, because the builder runs later through the scene-load path rather than inside Start. The builder then copies it onto tone.IsThisDEMO.

The program passes true only when a third argument is exactly "demo". I'm also adding a "send" command so triggers and animation events can be fired by hand. A test should confirm that IsThisDEMO is set with "demo" and left unset without it.